In the "The Old Well" story, "Walk away" puts its 1 stress under drawbacks. Neither exit has a roll, so both always succeed, and a drawback on an exit that cannot fail never applies. "Walk away" should give its stress on success, just as "Climb down" gives 3.

Both exits of "The Old Well" are built with no roll. "Climb down" carries its 3 stress as a benefit, but "Walk away" adds StressEffect("Story20.Well.WalkAway", 1) straight to Drawbacks. With no roll the exit succeeds, and the test describes StorySystem as applying an exit's benefits of threshold 0 through DeusExMachina when it succeeds. The walk-away stress therefore probably never reaches the player. I could make the exit fail somehow, but that contradicts the story's design of two roll-free exits. Instead I wrap the effect in an Add<Benefit> named "Story20.Well.WalkAway.Benefit", keeping the same effect key, so both exits share one shape. The summary comment needs rewording to match.

The test should pin down several things. Each exit has empty Rolls and a single benefit with Threshold 0. Running every benefit's Effect through DeusExMachinaSystem should raise stress by exactly 4. The failure path, where no exit is chosen, must still leave stress unchanged and the adventure available.